When the roulette form is closed, only its "rotate" network handler is detached. Its other server-message handlers stay registered. After the form is gone, later messages can still reach a disposed form, causing errors or duplicate handling on reopen. All of the form's handlers should be detached on close.

In Dispose, RouletteForm currently unregisters just one transport callback, "rotate" bound to OnRotate, then clears startBtnController and calls base.Dispose. The form probably also registers handlers for the reward result, reward info, ability use, guest login data, gold counts and egg-drop prize, since those handler methods exist on it. Those are never removed, so the transport keeps referencing a dead form. A later message then runs code against released UI, and reopening the form could stack a second set of handlers. I still need to confirm the exact message names and pairings where they are added.

The fix that matches the existing pattern is to call RemoveCallback for each of those names, right beside the "rotate" removal and before base.Dispose. I'd rather do that than guard each handler with a disposed flag, because it removes the reference at its source. A test should open and close the form, then fire each message and check that no handler on the disposed form runs. It should also check that reopening leaves each callback registered only once.